sqlifyValue decides whether to quote a value by parsing it with the current culture. On machines whose locale uses a decimal comma or thousands separators, strings like "1,5" or "1,000" are emitted unquoted and break the generated SQL. "NaN" and "Infinity" have the same problem. Numbers should be judged by SQL's number syntax, not the user's locale.

sqlifyValue currently calls double.Parse(s) with no culture. If that succeeds it returns s unquoted, and if it throws it quotes s and doubles any embedded apostrophes. The check therefore depends on the thread culture. In de-DE, "1,5" parses and goes straight into the SQL as 1,5, which the server reads as two items. Even in en-US, "1,000" parses because default styles allow thousands separators, and "NaN" or "Infinity" also parse and would land in the SQL as bare words.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That rejects group separators and uses '.' as the decimal point. NaN or infinity results get turned into a FormatException, so the existing catch quotes them. Null still fails parsing and yields ''. Tests should cover "1.5", "1e3" and "-2" unquoted; "1,5", "1,000", "NaN" and "Infinity" quoted; quote doubling; and null, all under a comma-decimal culture. Other places that put floats into SQL text, such as the query builders, need the same invariant formatting.